In the new-record check of GetNumber, the title-band logic uses the locals `a` and `b`. The names say nothing, so a reader cannot tell which one is the new score's band and which is the stored best's band without tracing the loop. Please give them names that make the comparison and the sprite lookup readable at a glance. Game behaviour must not change.

When `zongfen` beats the stored "History" value, the code walks `titlehuafen.titleClassify`. It records in `a` the highest index that the new total strictly exceeds, and in `b` the highest index that the old best strictly exceeds. Both start at -1. If the two differ, it calls `SetIsTitle` on the NewRecord object and sets the sprite to "Title" plus `20 - a`. The single letters are the problem. The comments already have to explain what `a` and `b` mean, and the sprite example "a=3 gives Title17" leans on that explanation. I'll rename them `newBand` and `oldBand` and reword the comments and the example to use those names.

This is a pure rename. The loop, the strict comparisons, the -1 starting values, the `20 - newBand` arithmetic and the fact that "History" is written only after the comparison all stay exactly as they are. I'm deliberately not restructuring anything, for example caching `PlayerPrefs.GetInt("History")` outside the loop. That would be a separate change and would widen what needs checking. The same clean-up of unclear names is going into other scripts too, such as `i` to `gold` and `hhh` to `failures`. No new test is needed. The existing behaviour around a band crossing should stay identical, including the case where a missing key reads as 0.